When several service calls are outstanding at the same time (say a score submit, a ranking fetch, a re-authentication and a feedback submit), their replies get crossed. Whichever reply comes back first can be handled by every waiting manager, so callers see the wrong result, miss their own, or lose the signed-in user. Each request should get exactly its own completion or error, whatever order the replies arrive in.

The ID, score, friend and Facebook managers all subscribe to the shared network manager's OnGetStringCompleted and OnGetStringError events. Each handler unsubscribes itself and raises its own completed or error event on the first callback it receives, without checking which request that callback belongs to. With several requests in flight, one reply is consumed by every subscribed handler. Each handler then parses a payload meant for someone else and drops the subscription it needed for its real reply. I want each handler to ignore callbacks whose e.Url is not for its endpoint: SubmitScore, RetrieveScore, SubmitFeedback, ResetPassword and so on. The authentication error handler should accept both "/ID/Authenticate" and "/ID/ReAuthenticate". The friend error handler is shared by two friend-list requests, so it matches "FriendList". The service that already keeps a _lastUrl can compare against it exactly. A per-request callback or request id would be cleaner, but it would change the network manager interface, which every caller uses. Filtering by URL stays local to each handler. Two concurrent requests to the same endpoint would probably still be indistinguishable, and that needs a separate look.

The test fires a stale-token score submit, a ranking fetch, a ReAuthenticate and a stale-token feedback submit back to back. It pumps until four events arrive, then runs one more network Update to catch any late duplicates. It then checks the sorted events are exactly those four, with codes 10, 0, 0 and 10, and that CurrentUser still has the same VelvetraIDKey.